The level logic class exposes many of its getters twice: once under a descriptive name such as GetCurrentDifficultyLevel, GetCurrentLevelType, IsTutorialLevel or GetHeroWeaponIDs, and again under an unclear short name like aqie, aqia, aqhz or aqio that only forwards to it. Call sites in the level manager, the effect preloaders and the map screen use the short names, so reading them means looking up what each one returns. Callers should read these values under their descriptive names, and the redundant forwarders for those members should go, so each value has one name.

In LevelGeneralLogicV2 a block of one-line static methods sits under a comment saying these are the names callers use. Each one forwards to a real member: aqia and aqie to GetCurrentLevelType and GetCurrentDifficultyLevel, aqij to GetCurrentLevelMode, aqhz to IsTutorialLevel, aqhu to GetMissionMonsterEncounter, aqhy to GetInsideChallengeItems, aqiw to GetHeroWeaponLevels. At the bottom of the class there are more: aqio, aqis, aqhv, aqic, aqih and aqhw, which forward to the hero weapon and passive id getters, the three equipment record getters and GetPetMeta. None of them add any logic. They only give callers a second, unreadable way to say the same thing.

I could keep the aliases and mark them obsolete. That would leave two names for each value and would still make readers look them up. Since they are pure forwarders, I'll point each caller at the descriptive member and delete these thirteen. I'm not touching the others yet. aqhr, znq, znu, znt, znr and similar are still called, for example in the LevelManagerV2 constructor and the friend setup. The same is true of the server drop accessors aqib, aqif and aqil. The cleanup stays limited to aliases I can move every caller off.

The callers I know of are these. LevelManagerV2 reads difficulty, type and mode in its constructor, and the secondary mode flag from the tutorial check. Its friend branch uses aqio, aqis and aqhv. Two effect preloaders use aqio and aqis. The map screen reads aqie as its miss count. While I'm in those files I'll also swap EquipmentGeneralLogic's aqcd and aqca for the suit-id converters they stand for. I still need a project-wide search for the other removed names, especially aqhu, aqhy, aqiw, aqic, aqih and aqhw, because any caller I miss becomes a compile error.

Behaviour should not move, since every replacement calls the member the alias called. A compile of the whole project is the main check. Beyond that, a test should confirm that a constructed LevelManagerV2 still gets the same level difficulty, type, variant and tutorial flag as before. It should also confirm that the friend attribute table and the preloaded weapon and passive ids come out the same for a fixed level and ally setup.